The card UI controllers reach managers such as CFPTCardManagerImpl and CFPTPlayerManagerImpl through a static Instance on each class, and they import namespaces that no longer fit. Managers should be reached through the project's shared generic Singleton accessor, so every UI script uses one access pattern and builds without the old namespace imports.

Today this controller calls CFPTCardManagerImpl.Instance in two places: once to decide whether UpgradeIndicator is shown, and once in LoadData to get cardLevelData. It calls CFPTPlayerManagerImpl.Instance.GetPlayerCard to get playerCardData. It also has a using for CFPT.CardFightPro, which is probably there only for those managers. The sibling UI controllers are moving to Singleton<T>.Instance for the same managers. So I'll make the same switch here, with the same arguments and the same calls, and drop the namespace import. I don't add a local wrapper or cache the manager, so the file looks the same as its neighbours.

Behaviour shouldn't change. The `activate &&` check and the null branch for playerCardData stay as they are. I still need to confirm that Singleton<T> resolves without CFPT.CardFightPro and returns the same instance the managers used before. A test should show that the indicator and the level data come out identical for an upgradable card and for a card with no player data.